The layer view window can crash the whole program on Mono. Its polling timer redraws the image from a worker thread while the form's own thread may also be drawing. Drawing should stay correct and stop bringing the process down, and polling should keep running.

Right now the handler that runs on each timer tick checks the layer and the key. When the key is 0, it raises OnDrawingEvent and calls DrawImage right there, on the timer's worker thread. On Mono, drawing from two threads at once kills the process. The handler also raises OnDrawingEvent without a null check, so it probably throws if nobody has subscribed. I'll move both the event and DrawImage onto the form's thread with BeginInvoke, and guard the event against null inside that delegate. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI, which matters during close.

BeginInvoke needs a window handle, so I'll check IsHandleCreated first and skip the draw when there is none. The timer re-arms whether or not drawing happens, so polling keeps going. One edge case: the form may be disposed between the check and the queued call. That probably still needs a look. A test should open the layer view with no subscriber, let the timer fire a few times, and confirm the process doesn't crash and the drawing runs on the UI thread.